The old-to-new grade converter accepts decimal grades above 6, such as "6,25", "6,5", "6,75" and "7", as valid Baden-Württemberg grades. The German scale ends at 6, so these inputs should not be treated as grade values.

In the conversion switch, the arm for decimal grades builds every quarter step from `Enumerable.Range(4, 25)` divided by 4. That covers 1.0 through 7.0. Each step is formatted with the de-DE culture, and the input matches if its string equals one of them. The upper bound is off: the scale stops at 6, so 6,25 through 7 get through and reach `WertBWTo15`, which probably maps them outside the 0–15 point range. The fix is to lower the count to 21, so the steps stop at 24/4 = 6. I keep the same quarter-step check and only tighten the count, rather than adding an explicit range comparison, so that inputs like "1,3" still fail to match.

Values above 6 now fall to the later arms. "6,5" does not start with a two-digit 00–15 prefix, so it goes wherever the remaining arms send it. That needs a look. Tests should confirm that "1", "6" and "5,75" still give `Typ = "Wert"`, and that "6,25" and "7" no longer do.